Item lookups in this UI panel reach the table through the fully qualified Table.Table<ItemData> path. Across the UI code, table, singleton and string-manager references are being unified to plain short names. This panel should match so the code builds and reads consistently.

In this panel, two places build a Client.Data.Item for display in the grid. One takes its id from items[i].Id and the other from _item.EquipId. Both fetch the ItemData row through Table.Table<ItemData>.me.GetById. Across the UI code the same kind of lookup is moving to short names. Singleton<Table<...>> replaces Table.Singleton<Table.Table<...>>, and StringManager and CardUtils lose their namespace prefixes. The long path here is the odd one out. It probably no longer resolves once the surrounding files expect Table<T> to be reachable directly.

The fix is to write Table<ItemData>.me.GetById in both places and change nothing else. The ids, the count assignment, ShowName and the InitShow call stay as they are. I still need to check that this file imports the namespace holding Table<T> and ItemData, so the short name binds to the same generic table type. A quick check is that the file compiles and the reward items still show their names and counts.